When an authorised user opens the Set Allowance payroll page, the allowance grid stays empty until they take some further action. They should see the existing allowance data as soon as the page loads. The save routine also needs to build cleanly.

On first load, after CheckPermission, the page checks ViewState["UVIEW"]. When it is "True", it only makes AllContent visible and fills the department dropdown. Nothing populates GridSetAllowance at that point, so a user with view rights sees an empty grid. The fix is to call BindSetAllowanceGrid inside that same permission branch, before Dropdowndepartment. The grid is then filled only for users allowed to see it, and only on the initial load path. I still need to confirm that BindSetAllowanceGrid sets ViewState["grdColumn"], because the add routine reads it.

In the add routine, guarded by ViewState["UADD"], the column loop declares its own "int i". An "i" is probably already declared in the enclosing method, which makes this redeclaration a compile error. I'll reuse the existing variable and leave the loop bounds from 2 to grdColumn as they are. A test should check two things: a viewer sees rows in the grid immediately on load, and saving still walks every allowance column from index 2.